When a payment, query or refund call fails, the error response we build is meant to carry the exception text and the raw remote reply inside its MESSAGE element. If that text contains characters that have meaning in XML, such as an HTML error page, an XML body, or an ampersand, building the error document itself throws. The caller then gets an unhandled exception instead of the usual WU_ROOT error document. The error path should always return a well-formed error document, with the original message text kept readable, whatever the remote side sent back.

In this provider's pay, query and refund methods, the catch blocks build a WU_ROOT/HEAD document by interpolating `w.Message`, `w.InnerException?.Message` and `resultstr` straight into a string and handing it to `XDocument.Parse`. The refund method has one more such spot: the else branch that reports "退款失败," followed by `resultstr` when the remote reply is not a success. After each of these, the result goes through `ToString()` into an `XmlDocument` via `LoadXml` and is returned.

The trouble is that these values are not XML text. `resultstr` is whatever the bank endpoint returned, and that can easily be an HTML error page or an XML envelope. Exception messages can hold `<`, `>` or `&` as well, for example a parser complaining about the very reply we got. Once any of those land between `<MESSAGE>` and `</MESSAGE>`, `XDocument.Parse` throws. In the catch blocks, that second exception escapes the handler, so the caller never receives the structured error document. The diagnostic text we meant to report is lost with it. In the refund else branch, a plain non-success reply with markup in it turns into an exception instead of the "远程错误" document.

The narrowest fix is to escape the dynamic part before it is spliced in. I'll wrap the combined message in `System.Security.SecurityElement.Escape`, which turns `<`, `>`, `&`, `"` and `'` into entities. Rebuilding these documents with `XElement` constructors would also work, since it escapes text on its own. But every error template in this file, and in the sibling providers, uses the same parse-a-literal shape. Keeping that shape and escaping one expression keeps the change small and easy to compare across files. I'll concatenate the three parts first and escape once, rather than escaping each interpolation hole. The "退款失败," prefix is a fixed literal, so only `resultstr` needs escaping there.

A few edge cases matter. `w.InnerException?.Message` can be null, but string concatenation treats null as empty, so `Escape` gets a non-null string in the catch blocks. In the refund else branch, `resultstr` alone is passed. If it were null, `Escape` returns null and the interpolation renders nothing, which matches today's behaviour. Readers of MESSAGE get the original text back, because the parser resolves the entities. `XDocument.ToString` re-escapes them, so the later `LoadXml` round trip stays well-formed. `Escape` does not remove control characters that XML forbids, though. A reply carrying those could probably still break parsing, and that is worth keeping in mind.

The same pattern appears in other providers: the two RALVAREN classes and JXNSH. There, some catch blocks only embed `e.Message`, and the same wrapping applies. Other providers in the project probably build their error documents the same way. I still need to search for every `XDocument.Parse` that concatenates exception or response text into MESSAGE, so no path is left half-fixed.

A test should force each method's failure path with a message or remote reply containing `<`, `&` and quotes, for example a small HTML snippet. It should assert that no exception propagates and that the returned `XmlDocument` has the expected TITLE and CODE 200. It should also assert that the MESSAGE inner text equals the original unescaped string. For refund, a separate case should feed a non-success reply containing markup and check that MESSAGE starts with "退款失败," and holds the reply text intact. A plain-text message should produce the same output as before.